The string-building helper class used here for composing HTTP request text and Digest authorization headers has an opaque two-letter name, QO, that says nothing about its purpose. Give it a descriptive name so the request and header assembly code reads clearly and is easier to maintain.

Right now the request-composition path makes a QO, appends the method and further pieces with A(...), and hands the builder to the overridable hook fQ. The Digest branch does the same kind of thing: it starts a QO from the username fragment and appends realm and the other fields. Nothing about the name QO tells a reader it is a text accumulator. I'm going to rename the type to TextBuilder and keep its constructors and its A method exactly as they are, so this is a pure rename with no change in behaviour.

fQ is protected internal virtual, which means any subclass overriding it has to switch its parameter type in the same step. That includes overrides elsewhere in the project, and every other reference to QO needs updating as well. Call sites stop compiling once the type's declaration is renamed unless they are updated too. A test should confirm that the generated request text and the Digest header string come out byte-for-byte the same as before.